In the test host, every stage prop (the loot container, the object to inspect and the door out) sits on the party's spawn spot with a trigger large enough that the leader always starts inside it. So the "I need to get closer" case and walking up to a prop cannot be exercised. The party also cannot move in the player's control, and the door leads nowhere. The sewer stage has no shrine either, so a shrine there cannot be left to hand control back to the player.

What is wanted:
- The player can walk the party left and right.
- The props stand a walk apart from the spawn.
- The sewer stage can show a shrine.
- The door returns to the dungeon's tile map.

Right now `StageProps` creates `LootableObject`, `InspectableObject` and `Teleporter` under the stage's scene, all at the origin, which is the spawn spot. It then resizes every `BoxCollider2D` except `COMBAT_AREA` to 300 by 300. The leader's circle therefore overlaps all three from the first frame, and proximity can never be off. The shrine and the trap are both skipped on `sewer0_layout0_ThemeBasic`, the tutorial fight's stage. I want one scenario covering the whole path on the sewer stage:
- leave a shrine and get `PlayerControl`;
- click the inspectable and be told to get closer;
- walk to the chest and open it with E;
- walk on to the wall and inspect it;
- walk into the door and land back on the tile view.

The layout gets a row of props to the spawn's right. Loot, inspect and door go in that order, each placed some distance further along local x than the one before. Each has a trigger that is narrow in x but keeps the 300 height, so the leader is inside exactly one prop at a time and leaves it on the way to the next. These props have to be made after the blanket resize, or it would widen them again. I keep the resize for the shrine, trap and range check, because those still belong on the spawn and should answer at once.

On the sewer stage the shrine is now always laid out; whether it shows is left to the shrine's own handling of quests without one. The trap stays off that stage, since the tutorial fight there should not trip it. The in-dungeon message root probably needs a `CanvasGroup` now, as the message code likely shows it as a group. I still need to check which code reads it.

Outside the layout, `PlayerControl` needs an `Update` that reads the horizontal move input. Only in `GameState.PlayerControl`, with a current tile, it shifts every living member by the leader's movement speed times delta time and sets their facing. `Teleporter.DoTeleport` should call `ShowTileView`. The test should pin down:
- the "get closer" message before any walking;
- the loot system opening after one frame of D plus E;
- no "get closer" text once the leader reaches the wall;
- the state becoming `DungeonTileView` after walking into the door;
- no exceptions along the way.

The frame counts depend on the prop spacing and the walking speed agreeing with each other, so I will tune them together.